The cable tag format and system name format editor form is hard to work on and does not agree with itself. Its code refers to the format mode, the format lookup, the project workspace, the binding source, the grid and its view through names nobody can read. The mode checks also use different enum values from one part of the form to the next. The form should build and behave the same in cable mode and in system mode, with readable references throughout. That way, applying a format, switching formats and adding a new format all act on the right project collections.

Applying a format works like this today. In cable mode the handler returns early if the lookup has no value. It casts the lookup's EditValue to Guid and finds the CableNoFormatMaster, throwing ArgumentException if none matches. If the master collection or its detail collection is dirty, it asks whether to save. On Yes it calls EndEdit on the binding source and then saves both. If the format name differs from the current one, it queries cables, offers to migrate masks, saves, and refreshes DataAccess. Finally it raises OnAfterProjectSysNameFormatChanged. The system branch does the same against ProjectSysNameFormatMasterCollection and SystemsCollection. The selection-change handler sorts details by SEQUENCENUMBER. It clears and rebinds the binding source and grid, or clears the view's columns and rebinds the grid for systems, then flags exactly one master as SelectedFormat.

The problem is that every member in these paths goes by an unclear identifier: the mode field, the lookup editor, the workspace, the binding source, the grid control and the grid view. The mode comparisons are inconsistent too. This file tests FormatModes.Cable and tags the system event with FormatModes.System. The preview code already compares against FormatModes.SysNames, and the add-format dialog branches on FormatModes.New while its comment says that branch handles cable formats. These cannot all be right for one enum. It is probably defined with Cables and SysNames, which needs a look.

I'll give the members plain names in every file that touches them, so the same field reads the same everywhere: formatMode, lookUpFormatFile, workspace, formatBindingSource, gridControl, gridView. I'll also move the mode checks to FormatModes.Cables and FormatModes.SysNames. I considered keeping the odd names and only fixing the enum values. That would leave the next reader unable to tell the binding source from the grid, and EndEdit only commits grid edits because the grid is bound through the binding source. The rename is mechanical, so the control flow, the prompts and the error messages stay exactly as they are.

Some lookups need more than renaming. The combo-box filler reads ProjectCableNoFormatMasterCollection, while the apply and selection code use CableNoFormatMasterCollection. I'll point them at the same CableNoFormatMasterCollection so that SelectedFormat flags and lookups refer to the same objects. The preview's system branch goes the other way: it should use ProjectSysNameFormatMasterCollection, matching the apply path. In the add dialog, the duplicate-name check should take its connection name from workspace.CurrentProjectConnection. Where detail collections are enumerated, I'll cast explicitly to IEnumerable of the detail type to get the typed enumerator. The preview's refresh call should go through btnRefresh_Click with EventArgs.Empty.

One edge case is behavioural. The event's first argument is the enum's ToString, so listeners now receive "Cables" instead of "Cable" and "SysNames" instead of "System". Any handler comparing those strings needs a look. The Guid casts still throw on a non-Guid EditValue, and the null checks still return silently, as before. In the add dialog, switching the branch from New to Cables changes which mode stores into the cable table, which needs checking against how the dialog is opened.

Tests should pin down several things. Apply in cable mode raises the event with "Cables" and the selected format name; system mode raises it with "SysNames". The Yes path saves the last edited grid cell. After a selection change exactly one master of the active kind has SelectedFormat set. Adding a duplicate cable format name is refused against the project connection.